When a hash value file (.shv) is opened in a loaded safety project, its editor does not behave as a working tool. It is not filled from the project when it opens. Its refresh, baseline, compare and prune actions do not do their jobs, and the compare tab never gets any rows. Users need the open document to list the project's groups and variables and to save a baseline of them. After the project changes, they need to compare against that baseline and see which hashes differ, then clear out the items that are gone. A test should cover this whole flow in a real loaded project.

Today the view's constructor only hands its arguments to the base class, so nothing rebuilds the document's items from the project when the editor opens. The user sees whatever the .shv file held, which for a fresh file is nothing. The compare collection, HashValueCompareList, holds only a reference to its doc data and has no way to fill itself. The control probably has buttons for refresh, baseline, compare and prune, but I can't find code behind them that calls into the document. The doc data already offers RefreshData, CreateBaseline, Prune and HasMissingItems, so what is missing is the wiring plus a way to build compare rows.

For the refresh on open, the obvious place is the view. Doing it in LoadDocData would be too early, because the file is loaded before the shell registers the doc data with its hierarchy, and RefreshData needs the project. So the view refreshes at once if SafetyProjectNode is already set. Otherwise it subscribes to HierarchyChanged and refreshes the first time the project shows up. The handler unsubscribes before that refresh, and dispose unsubscribes too, so a closed view never touches the document again.

The compare rows are built from two HashValueDefinitions trees. The document's own definitions are the left side and the loaded baseline is the right. Items are paired level by level by LocalId; the right's unmatched items go after the left's. If a left item exists only as Missing and the right has a counterpart, the row takes the right item, so a deleted variable still shows with its baseline value. Root rows get ListItemCompareRoot with each side's first definition as the default. Children become leaves carrying both values, and each root then calculates hashes down its subtree. I pair by LocalId and not by full Id so that items at the same place in the tree match even if their parents' ids differ between the two files.

The control handlers stay thin. Refresh and prune forward to the doc data. Baseline asks for a file name with a save dialog using the doc data's FormatList. Compare opens a file, loads it through FileModelSerializingHelper and hands it to the compare list. That keeps all the logic in the doc data and the compare list, where a test can reach it without WPF.

The test then drives the doc data the way the shell and view would. It writes a project with one group holding Door and Lamp, saves an empty .shv, then calls LoadDocData and OnRegisterDocData with the loaded project node at the root item. It calls RefreshData(true, false), as the view would on open. It checks that the group under SW_T lists both variables. It writes a baseline and checks that the file's tree ids match the document's list. Then it deletes Lamp from the group's DSL model inside a store transaction and refreshes again. Lamp should now be Missing and HasMissingItems should be true.

Comparing against the baseline must show the group row and Lamp's row as unequal while Door's row stays equal. That check pins down both the pairing and the rule that a Missing item takes its row from the right. Finally, Prune must drop Lamp, keep Door and leave no missing items. The test cleans up its temporary directory in a finally block.